The generic connector exchange types (attachment, receive and send request/response DTOs, the message, meta and survey types) declare snake_case wire names such as "attachment_id" and "message_id". The serializer ignores those names today, so payloads carry the C# property names and fail to match what connectors send and expect. The declared wire names should actually apply. Members that have no explicit name, such as mimeType and Channel, should keep travelling under the same name they use today.

Each of these DTOs marks its properties with DataMember(Name = ...), but none of the classes carries a DataContract attribute. The serializers in use are probably the DataContract family or a JSON library that follows the same rules. Those treat a class without a contract as a plain object, write every public property under its C# name, and skip the DataMember names. So GetAttachmentRequestDTO, GenericMessage, RequestMeta and the rest end up with PascalCase keys on the wire, not the snake_case the comments describe.

The fix is to mark each exchange class as a data contract, so that the existing member names take effect. I considered renaming the properties or adding converters. That would throw away annotations that already state the intent, and only these classes need it. The catch is that a data contract is opt-in: any property without DataMember stops being serialized at all. GetAttachmentResponseDTO.mimeType and SubmitIncomingMessage.Channel have no name today. I give each a bare DataMember so they keep travelling under their property names, and I update the comments to say so. I still need to check the other members of these classes, for example in ReceiveResponseDTO and SendResponseDTO, and in the files I am not touching, for properties that lack DataMember and would silently disappear.

A test should round-trip each DTO through the serializer actually in use. It should assert snake_case keys such as "attachment_id", "message_id" and "message_context_update". It should assert that "mimeType" and "Channel" are still present under those exact names, and that a missing context update still comes back null.